Several enums in the business layer have member names that do not follow the project's .NET naming style. The download file-type enum spells its Excel 2007 member as an all-caps acronym, and other enums mix Portuguese words or misspellings with English ones. Every export that picks between .xls and .xlsx compares against that oddly cased member, so the inconsistency spreads through the report code. The members should have consistent Pascal-case English names, and every caller should be updated. Export behaviour must not change: .xls remains the default, and .xlsx is produced only when it is requested.

Every sale report export in this file follows the same opening pattern. It creates an HSSFWorkbook and replaces it with an XSSFWorkbook only when downloadFileInfo.FileType equals DownloadFileTypesEnum.XLSX. Everything after that works through IWorkbook, so the comparison is the only point where the format is chosen. The pattern appears in about ten methods, including ExportReportSaleConsigned. Some of those methods also normalise endDate to 23:59:59.997 beforehand. That step is unrelated to this work and stays as it is.

The behaviour is correct. The issue is the member name. XLSX is an all-caps acronym in a codebase whose enums otherwise use Pascal case. The same cleanup also covers StockMovementOriginTypeEnum, where Coupom is a misspelling and names such as StockMovementTransfer, ItemProduction and PurchaseOrder are redundant or uneven. It also covers PersonEntityTypesEnum.Juridica, which is Portuguese among English members. I am renaming XLSX to Xlsx and changing every comparison to use the new name.

I could add Xlsx alongside XLSX with the same value and mark the old member obsolete. That would leave two names for one value and warnings throughout the code for no real gain. A straight rename is cleaner. Any reference I miss becomes a compile error, so the compiler shows me every remaining use. The enum definition itself lives elsewhere and has to change in the same step. The underlying numeric value must stay exactly the same, so anything that compares or stores the value as an integer keeps working.

The main risk is anything that uses the member's name as text rather than its value. If DownloadFileInfo.FileType is bound from a request, a JSON payload or a query string as a string, or is parsed with Enum.Parse, then "XLSX" coming from the front end will stop matching. Enum.Parse is case-sensitive by default. I need to check how the front end sends the file type and whether any serializer writes enums as strings. I also need to check whether any code derives the file extension or content type from the member name rather than from an explicit mapping. The same question applies to the stock origin enum, because UpdateInvoice receives the origin as an int. That path survives a rename as long as the values stay unchanged.

The other call sites have to move in the same change, or the solution will not build. These include the person export, the four catalog report exports, the stock movement and transfer exports, and the work order export. The work order export checks the file type four more times to choose between the RGB palette and the indexed HSSF palette, and all of those checks must use the same member. The stock service also references the renamed origin members. The work order document code references the renamed person entity member.

A test should pin down that each sale report export still returns an .xls file by default and an .xlsx file when the Xlsx type is requested. The simplest check is that the returned bytes open as HSSF in one case and as the zip-based XSSF format in the other. A second test should confirm that the numeric values of the renamed members are unchanged. A third should confirm that a file-type value arriving from the client still maps to the expected member under whatever binding the controllers use.